When a user starts editing a grid cell by typing, the first character they type gets selected and then replaced by the next keystroke, so it is lost. Keyboard focus entry into a cell editor should leave the typed text alone. Select-all on tab-in should keep working for ordinary single-line text boxes.

The Enter handler that TextCaret attaches to a text box returns early when a mouse button is down or the box is Multiline. Otherwise it posts a deferred select-all through SafeUI.Post, and the posted callback checks focus and mouse state again. A DataGridView cell editor is a single-line TextBox, and it gains focus with no mouse button held when the user opens it by typing. So the handler fires, and the deferred select-all highlights the character that opened the editor. The next key then overwrites it.

The simplest discriminator is to also return early when tb implements IDataGridViewEditingControl. That covers any grid editing control rather than depending on a particular parent, and it keeps the mouse and Multiline rules as they are. The comment should say why. A test should pin two things down: a character typed to start cell editing survives, with the caret after it, and tabbing into a plain TextBox still selects all of its text.